Our collections report the same kind of change with different event codes: one says "add" and "delete", another says "insert" and "remove", and replacing an element is reported as a reset. Every listener has to handle each synonym. I want one consistent set of codes for added, removed and changed items across all collections.

In this collection, both the plain add and the index-based insert fire CollectionOpCode.Add, and removal fires CollectionOpCode.Delete right after the child is detached with Init(null). The drawing point collection fires Insert for the same two operations, Remove for removal, and Reset when an element is replaced through the indexer. A listener watching both kinds of collection has to treat Add and Insert as the same thing and Delete and Remove as the same thing. It also cannot tell a single replacement from a real reset.

I could map the old codes to each other in the listeners, but that leaves the synonyms in place. Instead, every collection will use ItemAdded, ItemRemoved and ItemChanged, so each operation has exactly one code. The guards stay as they are. A null child, a duplicate, or an insert index outside 0 through Count fires nothing. The enum itself, any switch statements in handlers, and the indexer comment that still mentions Reset probably need a look as well. Tests should check that Add and Insert each fire ItemAdded exactly once, that Remove fires ItemRemoved, and that a duplicate add fires no event.